Every new condition added in the grid starts with the same default name (the condition label followed by "1"). If a condition already has that name, the new row's name cell stays stuck in edit mode until the user renames it. Each new condition should get a default name that doesn't clash with existing ones, so adding several in a row works without extra steps.

Right now, after `AddNew()` on band 0, the code always sets the Name cell to `Strings.Condition + "1"`. The comment already says what happens when that name is taken: validation keeps the cell in edit mode until the user renames it. So the second add, and every add after it, forces a manual rename. That's the friction to remove.

I'll count upward from 1 and check each candidate against `m_Conditions` with `IndexOfKey`, which is probably a sorted collection keyed by name. The first candidate that isn't found becomes the default. It fills gaps: with names 1 and 3 present, the new row gets 2.

Whether the key match is case-sensitive, and so matches whatever rule validation uses for duplicates, still needs a look. If the two differ, validation could still reject the default. Selecting the cell and making it the active cell stays the same.

A test should add several conditions in a row, check that each gets a distinct default name, and check the gap-filling case.